The character status code compares the weapon's option code against `eItemOptionCode.auto_skill`. That name no longer matches the current `dranotra.ItemInfo` enum, so the code does not line up with the regenerated protocol types. Skill-option weapons need to keep granting their auto-skill in slot 3 and keep their proc chance.

Today, when `m_ArcaItemInfoWeapon.option_codeSpecified` is true and the code equals `auto_skill`, the code calls `m_Owner.ChangeSkill(3, option_value)`. It also sets `m_fItemSkillProb` from `GetAutoSkillProb(enchantment_level)`. The nearby comment says every other path clears the slot and sets the chance to 0. The protocol enums have been renamed: the tooltip and inventory cell files now compare against `eItemOptionCode.ITEM_OPTION_CODE_SKILL` where they used `GRAFT` or `MAGIC` before. The inventory-type and result-code enums are being renamed the same way.

The fix is to compare against `ITEM_OPTION_CODE_SKILL` so this check agrees with the tooltip and cell code. I am not adding any mapping layer or leaving the old name as an alias. The branch body and the fallback that clears the slot stay as they are. A test should build a weapon whose option code is `ITEM_OPTION_CODE_SKILL` and check that slot 3 gets the skill and the probability is nonzero. It should also check that any other code, or an unspecified code, leaves the slot cleared and the chance at 0. Other uses of the old enum names in the project probably still need a look.